The end-to-end test of the studio host covers only one recording, started and stopped through the command API. Real sessions record several takes in a row and often recalibrate the actor in between. Nothing checks that a second take after a calibration still lands in the scene store. Nothing checks either that console commands run on the host write their reports to the host's output. The test should record two takes with a calibration between them and check that both reach the store. It should also check that a console command prints its report.

Today the test starts the host with TextWriter.Null as its output. It pairs devices and records one take named "Host take" by posting to recording/start and recording/stop. It checks that info is refused with NotAcceptable on the basic plan. Then it waits until the SQLite scene store holds an asset called "Host take" and post-processing is idle. That covers the single-take path. It says nothing about what happens on a second take, and nothing about what happens across a calibration. Because the output goes to a null writer, it also cannot observe anything the host prints.

I want the test to model a realistic session. I'll pull the start/stop sequence into a local Take(name) function so it can run twice. I'll also add a wait until isRecording goes false after the stop. Without that wait, the second start could race with the first take still finishing. Before the first take, the test finds an actor among the scene's root entities: the first NewtonComponent that is non-null and reports IsCalibratable. After the first take, the test asserts that actor.NeedsCalibration() is true. It then posts to calibrate, expects OK, and waits until NeedsCalibration turns false before the second take. The NeedsCalibration assertion pins down the starting state, so the calibration step shows a real change and is not a no-op. Finding the actor needs the Entities.Components namespace.

I could instead check the second take by hooking into recording events or inspecting the animator controller. But the store is what matters to users, and the test already reads it. So the store check changes from "any asset named Host take" to "exactly two assets named Host take or Second take". That catches a second take that is lost, and it also catches one that is saved over the first.

For the console side, I'll replace TextWriter.Null with a StringWriter wrapped in TextWriter.Synchronized, because the host may write from background threads. A small Written() helper reads the buffer under a lock on the synchronized writer. After the store checks, and once sending is cancelled, the test calls host.RunLine("team-session-cache-debug"). It then waits until the output matches the pattern SSC:\d+ - TC:\d+. I match digits with a regex and not exact numbers, because the counts depend on cache state I don't want to fix in place. Whether that command exists and prints in this format needs a check in the host's command code. The calibrate route and the hub-facing StudioUpdater setting also need a check.

The settings gain a StudioUpdater BaseUrl pointing at the fake local backend under /cdn-studio. The host probably reaches for an updater endpoint during startup or calibration. Without that setting it would try a real CDN, which makes the test slow or flaky. I should confirm that the fake backend answers that path sensibly, or at least fails quickly.

Edge cases: if no calibratable actor is paired, First throws, and the test fails clearly, which is fine. The Until loops carry the timing risk. Every state change is polled, not assumed after a delay, except the 500 ms recording window, which stays. The test name grows to describe all three behaviours. The cleanup of the temp folder stays as it is.